The host-driven test classes each keep their own copies of the same helpers. PlayTests, MenuTests and PowerAndBossTests each read the saved ScoreData out of the prefs file, pull a numeric field from it, and wait for the next enemy and swipe it one way or the other. The copies have drifted: waits differ, the "wrong way" is worked out differently, and one copy never checks that an enemy arrived. I want one shared way to do these things through the host. When no enemy comes, the failure should say so and include the run's log.

Today PlayTests has a private Opposite map, a SwipeNextEnemy helper and private SaveData and Saved readers. SwipeNextEnemy asserts that WaitForEnemy returned something, swipes the asked or the opposite way, waits 0.7 and returns the show. MenuTests has its own SaveData and a LoseRun helper. LoseRun swipes "down" if the enemy asks "up" and "up" otherwise, waits 1, and does not check for null. PowerAndBossTests has its own Saved, and in two places it repeats the same up/down trick inline with waits of 0.5 and 1. These are the same helpers written three ways, and they all drive the one object they all share, HostRun.

I'll put the helpers on HostRun itself. That means an instance method SwipeNext(bool right) plus static SavedData and Saved. Opposite moves there as a private map. A shared static base class for the tests is another option, but HostRun already holds WaitForEnemy, Next, Do and Log, which SwipeNext needs. Keeping the swipe beside them stops callers from having to pass the game around. SavedData and Saved only touch a prefs path, so they are static, next to SaveFile.

The null case needs care. In SwipeNext, if WaitForEnemy returns null I'll throw an exception whose message includes Log, instead of using Assert.NotNull. HostRun is not a test class, and a bare null assertion says nothing about what the game did. LoseRun would have passed null into Next and failed somewhere less clear, so every MenuTests caller gets a better failure too.

Moving to SwipeNext(false) changes behaviour slightly for the old up/down callers. A "left" or "right" enemy now gets its true opposite rather than "up". It is still a wrong swipe, which is all those tests want. The wait after the swipe is now 0.7. LoseRun waited 1, so where a test reads a message straight after losing, such as "New characters unlocked!", I'll add "wait 0.3" before the show. The character-level-up test likewise gets "wait 0.3" before pressing EndGame. The PowerAndBossTests lives check waited 0.5 before showing; it now reads Show after SwipeNext's 0.7, which should still see "lives: 1". I'll watch it.

The paused-tip test in PlayTests used Opposite directly to pick a wrong swipe while the game was paused. With Opposite private to HostRun, that test computes its own wrong direction with the up/down choice. It only needs a swipe that differs from the asked way, and its assertions stay the same. Every call to Saved and SaveData becomes HostRun.Saved and HostRun.SavedData, and the three private copies and LoseRun go away. The Regex and File usings in the test files should probably be checked, since MenuTests still uses Regex inline for highScore.

The existing tests are the check. The kill, dash, game-over, revive, end-screen, save-round-trip, store-unlock, leaderboard and power/boss tests must all pass unchanged in meaning. The saved counters they assert on, such as numKills, numDeaths, numOfPlays, numDashs, highScore, powerModeUsed and numBossKills, confirm that the shared Saved parses the same ScoreData field as before. A run where no enemy comes should fail with the log in the message, not a bare null.